The code that queries the uCMDB server is hard to read because of naming left over from copying. The certificate-validation callbacks take parameters named e, m, p and s, which say nothing about what they hold. The method that calls the "/ucmdb-api/connect" endpoint to read the server version names its request and response after the query-result-count call it was copied from, so it looks like it does something else. I want these names to match what the values actually are, with no change in behaviour, so the next person reading or changing this code isn't misled.

In this file a RemoteCertificateValidationCallback is built in two places. Each time it is built only when p_HTTPSCheckServerCertificate is false, and it is an anonymous delegate that returns true. Its four parameters are called e, m, p and s. Those names do not say what they are: the sender object, the X509Certificate, the X509Chain and the SslPolicyErrors value. The method that builds tUriConnect for "/ucmdb-api/connect" creates an HttpWebRequest called tWebRequestQueryResultCount and reads an HttpWebResponse called tWebResponseQueryResultCount. It then pulls ServerVersion and BuildNumber out of the body with two regexes and returns them as "{0}.{1}". Those names belong to the earlier method that calls retrieveTqlResultCount through the jmx-console HtmlAdaptor. Here they are just wrong.

There is no functional defect to fix. The problem is readability. Someone scanning the version method will reasonably think it counts query results. The single-letter delegate parameters force a trip to the delegate's signature to learn what each one is. My plan is to rename the delegate parameters to sender, certificate, chain and sslPolicyErrors, which follows the usual naming for this callback type. I will also rename the connect method's request and response to tWebRequestConnect and tWebResponseConnect, in line with tUriConnect, which already sits beside them. The tWebRequestQueryResultCount name stays in the first method, where it is accurate.

The code also suggests going further. The callback is written out identically in several places, and the request setup (Credentials, Method "GET", Accept "text/xml", KeepAlive false, Timeout p_Timeout * 1000, UserAgent "HPuCMDBStage") is repeated too. A shared helper would remove that repetition. I'm choosing not to do that here. It changes structure and call paths, and it deserves its own review. A pure rename is easy to check and cannot alter behaviour. Using a lambda with discard parameters was another option, but keeping the full anonymous-delegate form with meaningful names makes the smallest change and documents the signature where it is used.

The edge cases are about name collisions. The parameters of an anonymous method cannot clash with locals in the enclosing method. So I need to check that neither method already has a local or parameter called sender, certificate, chain or sslPolicyErrors, and that tWebRequestConnect and tWebResponseConnect aren't already declared in the version method. The compiler will catch any conflict, but I'd rather check up front. The callback still ignores its arguments and returns true, exactly as before. The request properties, the regex patterns with their Multiline option, and the formatted return value all stay as they are.

The same copied callback and the same misnamed connect block probably exist in other classes in this namespace, so I'll search for them and apply the same names for consistency. While I'm at it, I'll fix the other vague names I come across: a USE helper whose argument is really a database name, a loop variable over node.relations, and the index variable used to split a server argument at "://" and ":". Each of these is a local rename with no effect on callers.

Since nothing observable changes, tests should confirm that. The project should build cleanly. Any existing tests of the version lookup should still produce "ServerVersion.BuildNumber" from a connect response and still send the same request properties. If there is a test that disables certificate checking, it should still find that the callback accepts the connection.